The MDS synchronization call passes bare numbers as its flags (3, plus 8 when only captured items should be copied), and the comment only says the service defines them. Express these flags by their meaning so readers and maintainers can see what is requested, without changing behaviour.

Right now the sync routine starts `synchronizationFlags` at 3 and ORs in 8 when `device.DeviceSettings.CopyOnlycaptured` is set, then hands the int to `_syncService.Synchronize`. Nothing in the code says what those bits mean. The service already has a flags enumeration, `EMSynchronizeFlags`, so I'll build the value from its members: asynchronous plus per-item remote delete (`EMSynchronizeFlags_Asyncronous | EMSynchronizeFlags_UseSetRemoteItemDelete`) as the base, and `EMSynchronizeFlags_NewCaptured` for the captured-only case. `Synchronize` takes an int, so I cast. I could declare local named constants instead, but that would duplicate the service's own definitions and could drift from them. The misspelling "Asyncronous" is the enum's own name, so I keep it.

The key risk is a silent behaviour change. Before relying on this, I need to check the enum definition and confirm that those two base members together equal 3 and that `NewCaptured` equals 8. The comment also needs rewording to name the flags. A test with a substitutable sync service, if `_syncService` allows one, should confirm that the value passed is 3 normally and 11 when CopyOnlycaptured is true.